View models that derive from the shared base class have no way to raise PropertyChanged. The event is declared there but can only be invoked inside the base class. As a result, the dashboard page never learns when values such as the IP address or port change. Subclasses need a simple way to notify bindings.

The base view model declares a `PropertyChanged` event marked `[field: NonSerialized]`, but nothing in it raises the event. C# only lets the declaring class invoke an event, so derived view models cannot fire it themselves. The dashboard view model wants to announce changes to `IpAddress` and `Port`, and it has nothing to call. I'll add a protected `OnPropertyChanged` method to the base class that invokes the event with the null-conditional operator, so having no subscribers is fine. The property name parameter defaults through `CallerMemberName`, so setters can call it without an argument, and the `System.Runtime.CompilerServices` using comes with that.

The other option is a raiser in each subclass. That doesn't compile against an event declared only in the base class, and it would duplicate code anyway. The dashboard can route its enum through `ToString()` into this one method. If a caller passes an explicit null, `PropertyChangedEventArgs` receives null, which bindings usually read as "all properties changed". A test should check that a subscriber receives the sender and the exact property name, including the caller-member default.